When archiving orders, a row that fails to insert is silently skipped while the rest of the batch commits, so the archive can end up missing orders with no error raised. An order without buyer information is one such row. A failure on any row should surface to the caller and abort the whole batch, and orders with no buyer info should archive normally.

AddOrderArchive runs an insert inside the caller's SQLiteTransaction. It stores a merged order under its internal ID, because its children's OWNID points there, and any other order under its marketplace OrderID. The whole body sits in a try with an empty catch, so every failure for one row is discarded. That includes a NullReferenceException when item.BuyerInfo is null and a constraint violation. The caller then commits a partial batch and has no signal that anything went wrong. Since the method already gets the transaction, the caller probably owns the rollback. If I let the exception propagate, the caller can roll back everything, which keeps merged parents and their children consistent.

I rethrow with a bare throw so the stack trace survives. An empty catch-and-rethrow is effectively the same as having no catch, and it leaves room for logging later. Separately, I pass null for @buyerName when BuyerInfo is null, so a missing buyer no longer counts as a failure. The doc comment needs updating to match. I still need to check that callers roll back on exception rather than assuming success. A test should pin down two things: an order with null BuyerInfo is archived with a null buyer name, and a failing row rolls back the earlier rows in the same batch.